After login, the game starts only the heartbeat and the verify-version check. Many services (alliance gift, member and review, hack base, in-app purchase, pack, mail) are never initialised. The socket-driven services only start listening when something first uses them. The main and side tutorials never begin. The back-key manager and the reconnecting view never appear, because the scenes do not contain them. After a disconnect and a relogin, translation and battle stay dead. The start should bring all of these up, once per session, and bring translation and battle back on every login, so the game and its tests run from a fresh start.

Today `Start` only adds `InitLang` and `InitConfig`. `onLogin` removes its own `ON_LOGIN_SUCCESS` listener, logs the login name, creates `HeartBeatManager` and a `CheckIsVerifyVer` object. Because the listener goes away after the first login, a relogin from the reconnect never reaches the start. Going by its comment, the disconnect command kills `BattleService` and disposes `TranslateService`, so those two stay down after reconnecting. Nothing else calls `Initialize()` on the alliance, hack base, purchase, pack and mail services. `BuildingService`, `ProgressService`, `CityMonsterService` and `SWService` only hook the socket when first touched, so they can miss early replies. The scenes hold no `KeyManager` and no reconnect view.

I will keep the listener registered instead of removing it. Each login calls `TranslateService.GetInstance.Initialize()` and touches `BattleService.Instance`. After that, an `m_bStarted` flag returns early, so the heartbeat, the verify check, the service initialisation and the tutorial components are created only once. The tutorial part adds `TutoManager` when `GameConfig.enableTuto` is set and `TutoConfigProxy.instance.isCompleteTuto` is false. It always adds the two side-tutorial checkers.

The start object must outlive scene loads, so I mark it `DontDestroyOnLoad`. That keeps the tutorial components alive and lets `OnLevelWasLoaded` call `ReconnectingView.create()` when the loaded level is "ReconnectingScene". The `KeyManager` object is made in `Start` with the tag "KeyManager" and is also kept across loads. That tag probably has to exist in the project's tag settings, which I still need to check. Tests should pin down these points:
- A relogin fires exactly one `ON_LOGIN_SUCCESS` and leaves the chat socket connected.
- `TranslateService.IsInit` is true after login.
- Tutorials run from the start.
- A second login does not create a second heartbeat or a second set of tutorial components.